The search fragment doesn't compile cleanly. The measurement local in the result-click handler trips over the `SybeLor.Droid.Fragments.Measurement` namespace, and the file carries a `Java.IO` import it doesn't need. It should build, and tapping a measurement result should still open the right screen.

In `OnMeasurementListItemClick` the result of `GetMeasurementAsync` goes into a local typed simply as `Measurement`. This code sits in `SybeLor.Droid.Fragments.Search`. C# looks a simple name up through the enclosing namespaces before it uses the imported ones, so in `SybeLor.Droid.Fragments` it probably finds the sibling namespace `Measurement` first. That gives a "namespace used as a type" error instead of the model class. The `Java.IO` import looks unused here, and it only adds more names that could collide. Other files in this tidy-up drop unused usings the same way.

I could rename the fragments namespace, but that touches many files. A using alias would add a second name for the same type. Writing `SybeLor.Objects.Models.Measurement` at this one spot is the smallest and clearest fix. Before dropping `Java.IO`, I still need to confirm nothing else in the file needs it. The check is that the project builds, and that clicking a measurement result still opens either the tabs or the step pager, as the existing comment describes.